The Visual Basic parser's lookahead and recovery helpers have names that do not match what they check. The helper that ends every block body is named as if it consumes a matching token, when it actually skips tokens until the block's End or another End and reports "'End …' expected." if the right one is missing. Several lookahead predicates, such as the named-argument, modifier, local-declaration and cast checks, are named for things they do not test. I want these helpers renamed for what they really do, with parsing behaviour and error messages unchanged, so the parser can be read and maintained safely.

Every block-bodied construct in this parser follows one pattern: match the header, test whether a statement can start, call MatchBlock, then call a helper to close the block. That covers custom event accessors (AddHandler, RemoveHandler, RaiseEvent), constructors, property get/set accessors, operators, and With and SyncLock. The closing helper, ConsumeIfMatches, loops with AdvanceToNext until MatchesAfterType says the expected End is ahead or token 85 appears. If the expected End is still not there, it reports "'End X' expected." and returns false. So it is a recovery skip to the end of a block, not a conditional consume, and callers such as the accessor code set EndOffset from Token right after it.

The statement-start test is just as misleading. It ORs IsInMultiMatchSet(16, …) with IsNamedArgumentAhead, IsTokenAfterModifier(207), IsTokenPairAhead(11, 207), IsLocalDeclarationAhead(true), IsCastAhead and the 22/28 check. In the statement matcher, IsNamedArgumentAhead guards a branch that matches token 85 and then a statement terminator, so it really detects a bare End statement. IsTokenAfterModifier(207) guards label parsing, where the first token is a label name, which means an identifier followed by 207. Going by how they are used, the other two predicates probably detect member access and the If operator. IsDeclarationStart is what ends the statement-list loop, and IsSimpleTokenAhead gates argument lists in a way that reads as a keyword check. IsGenericArgumentsAhead starts at 199 and tracks 199/200 against 201/202 nesting, which looks like array bounds followed by an initializer, and its local names are wrong as well: the one called primaryExpectedToken holds a paren depth.

I am renaming rather than restructuring because the logic is not at fault; the names mislead. I could pull the long statement-start condition into one shared predicate, since it is copied word for word in many places. I am not doing that here. A pure rename is easy to check mechanically, while merging conditions would mix in a behaviour-sensitive refactor. So ConsumeIfMatches becomes SkipToEndOfBlock with a blockToken parameter, MatchesAfterType becomes IsEndOfBlockAhead, and the predicates become IsEndStatementAhead, IsTokenAfterIdentifier, IsMemberAccessAhead, IsIfOperatorAhead, IsStatementListEndAhead, IsKeywordAhead and IsArrayBoundsWithInitializerAhead. Locals are renamed too: parenCount becomes braceDepth, primaryExpectedToken becomes parenDepth, and pCount becomes depth.

The delicate spot is the body of IsTokenAfterIdentifier. It currently calls IsModifierToken on the lookahead token, and after the rename it should call IsIdentifierToken. I still need to confirm that this is only a rename of the same predicate and not a change in which tokens count. If the two differ, label detection changes, and then this is a fix, not a cleanup. The error text in SkipToEndOfBlock has to stay exactly the same, built from VBTokenID.GetTokenKey of the block token.

Besides this file, the statement parser (With, SyncLock, End and label handling, argument lists), the generated block/expression matcher and the helper file all use these names, so every call site has to move together or the build fails. Other files probably reference the helpers as well, and I need to search the whole project for each old name, including IsGenericCallAhead, which is also being renamed.

Tests should pin the behaviour that is preserved. Custom events, property accessors, operators, constructors, With and SyncLock should produce the same trees and offsets as before. A block that is missing its End, or that runs into another block's End, should still report "'End X' expected." at the same range. A label followed by 207 and a bare End statement should still be recognised at statement start.